Setup's install run has three related problems. Download and promotion progress can reach the Setup page late, after the stage that follows has begun, so the page can show download progress once installation is already underway. When the sign-in lease is renewed during a download, the run keeps the old lease, so the fresher session is lost. The attempt receipt records the previous install's directory name as "version before" rather than its product version. Progress should arrive in order, a renewed lease should be kept, and the receipt should report real versions.

In the release path of the install run, DownloadRetry.RunAsync receives Lease and a renewal callback. When RenewLease is set, it is passed through unchanged. Whatever lease it returns goes to the retry loop and nowhere else, so the run's Lease property still holds the original grant and session afterward. Anything that later reads Lease, probably to keep the refreshed session for the signed-in account, sees stale data. The inner progress sinks for download bytes and for promotion waits are plain Progress<T> objects. These capture the current SynchronizationContext and post each report to it. If that context or the thread pool is busy, a download report can land after Enter(SetupStage.Promotion, …) has already moved the page on. On success the receipt also writes VersionBefore from promotion.PreviousProduct?.DirectoryName, which is a folder name and not the product version that VersionAfter holds.

For the lease, I wrap RenewLease so that each renewed lease is assigned back to Lease before it is returned to the retry loop. When there is no renewer, I keep the existing fallback that returns the current Lease. Making every caller store the lease itself would be easy to forget. The run owns Lease, so it should keep it current.

For progress, the cause is the posting itself, so I stop posting. A small IProgress<T> that calls its action directly on the reporting thread means each inner report is passed to the outer progress before the download or promotion call returns, and therefore before the next Enter. Ordering then depends on the caller's own sink, which is where it belongs. I use this for both the download and the promotion sinks, since the promotion wait report has the same race against the stages after it. I considered a lock or a sequence check on stages, but that would hide late reports rather than stop them from arriving late.

For the receipt, the previous product version has to be read before promotion replaces the installed product. So I resolve it after staging and before Enter(SetupStage.Promotion, …), using InstalledUpdateState.ResolveAsync with a JsonUpdateStateStore and an InstalledProductResolver, and I take State.Installed.ProductVersion. On a first install nothing resolves and VersionBefore stays null, the same as when there was no previous product. The call sits inside the existing try, so an error there is handled by the same catch as any other install failure.

The test for the release install should pin all three behaviours. Under a SynchronizationContext that holds posted download reports back (here it drops them), download-stage reports should still arrive, and every one should come before the Promotion stage. A renewer that returns a lease with a new refresh token should leave the run holding that lease and its session. The success receipt should carry the installed product version, or null on a first install, as VersionBefore.